When stored encrypted data in the project assistant is damaged or truncated so that its encrypted part is not a whole number of blocks, decryption throws instead of returning null. Such input should be rejected quietly, so callers can treat it as "no data".

The decrypt routine expects the data to be laid out as salt, then IV, then ciphertext. The IV length is the AES block size in bytes. Today the only check is that the data holds at least `SaltLength` plus two IV lengths. That guarantees at least one block of ciphertext, but nothing stops the remainder from being, say, one and a half blocks. `TransformFinalBlock` rejects input that is not block-aligned by throwing rather than returning null. Callers probably rely on null meaning "unreadable", so corrupted stored data currently surfaces as an exception.

I will compute the ciphertext length once, as what remains after salt and IV. The routine returns null when that length is zero or less, or when it is not a multiple of the IV length. The same length is then passed to `TransformFinalBlock`. This keeps the old minimum of one full block and adds the alignment condition in one place. A test should cover several cases: data shorter than salt plus IV, exactly salt plus IV, and salt plus IV plus one block minus a byte should all give null. A valid round trip should still decrypt correctly.